New runs drop the player straight into the open star map. Nothing walks them through their first ships, and the workbench has no way to help find a particular part. What's wanted is three tutorial ships that a new run meets first. The first of them holds a drone-controller part that its mission waits on. With that part and a circuit board, the player can then build a monster-scanner upgrade on the workbench, which locates a part on the star map. The drone controller should behave like any other major part: it can turn up in a care package, and it is built from components.

Right now the content registry knows five regular parts. Spring and CircuitBoard are minor parts, and Lens, Battery and Gearbox are major parts built from components. Each is made through Part<PartItem> with a depth, a recipe and a salvage yield. The Parts array gathers these with Scrap, Teapot and the progress parts of the five depths. MakeUpgrades lists the starting weapons, the part-built upgrades (Health_L1, Health_L2, Resurrect_L1) and one progress upgrade per depth. No part belongs to a tutorial, and no upgrade scans the map.

The map content is adding a list of tutorial locations. The first one sits on the derelict tug and names its part directly, so the part has to exist here as a static that map content can reference. I'll add DroneController next to the other major parts at depth 0. Its recipe is one CPU and one Plastic, and it salvages back to one CPU, drawing on the same components as Lens. It goes into the Parts array between Gearbox and Scrap so that anything iterating Parts can see it and ship loot can roll it. The alternative would be to make it a progress part or special-case it in the map code. I reject that because progress parts are tied to depth upgrades, and the tutorial only needs an ordinary part reference.

The part also needs a use, or finding it means nothing. A "MonsterScan_L1" upgrade with no prerequisite, costing DroneController and CircuitBoard, gives it one. This follows the existing MakeUpgrade pattern with Upgrade.Slot.NONE, like the health upgrades. I'll keep the doc comments on the parts field and on MakeUpgrades in step with the new entries. Whether the "MonsterScan_L1" name matches what the workbench and the scan behaviour look for still needs a check in the code that reads upgrade names.

Edge cases come up around the care package. It draws from the depth-0 parts, so with a new depth-0 part it can now contain a DroneController. The flow test that asserts the package's other part, besides one Spring, is one of Spring, Lens or Battery has to accept DroneController too. The test expectations also move. The cutscene now leads to "Care Package" rather than "New Clone", and the first clone shows "1 fuel" rather than "2 fuel" while the tutorial ships are still ahead. Those behaviours come from other files, but the test has to pin them down. If the Parts order matters to any save or serialization that indexes parts by position, inserting before Scrap could shift those indices. That is worth checking.

Tests should pin down several things. DroneController appears in Content.Parts at depth 0, with its recipe and salvage as specified. The upgrade list contains MonsterScan_L1 costing DroneController and CircuitBoard. The first tutorial location references Content.DroneController. The campaign-flow test should still pass with the widened care-package set, the care-package step and the single starting fuel.